Two test classes each carry their own private copies of the same helpers. One opens a kit dialog the way the console does, records and dismisses any message boxes it raises, and returns the dialog. The others read a private field by reflection and run an external program, failing the test on a non-zero exit. The copies have drifted. One disposes its message-box timer on Disposed and always answers OK. The other disposes on FormClosed and answers with a chosen result. I want a single shared behaviour that both test classes use, so fixes land once and the dialog tests behave consistently.

In this test class, Open() builds a Windows Forms timer firing every 100 ms. Each tick scans Application.OpenForms for forms that have a private msgbox_text field and no Tag yet. For each one it records the text into messages, marks the box by setting Tag to the messages list, and posts DialogResult.OK. The method then creates HPClientImportWinPEDriverPackDialog, hooks only Disposed to stop the timer, initializes it with an empty SmsFormDescription and the connection, and shows it. Field<T> and Run also live here as private statics, and Run returns the captured output. The other test class has near-identical copies with small differences. Its Open<T> is generic and takes formData as CustomData. It disposes the timer on FormClosed, tags each box with a configurable answer, and its Run returns void.

That drift is the problem. A fix made in one copy never reaches the other. The two copies also already disagree on when the timer stops: after FormClosed, which comes before disposal, or only on Disposed. The right fix is one static helper class in the test project, imported with using static, so that call sites keep writing Field<...> and Run(...) unchanged. I considered a common base class for the tests instead. A static holder is lighter, though, and the other class still needs its own connection, messages and answer fields and passes them in explicitly.

The merged Open<T> has to cover both callers. It takes the connection, a formData string (null here, giving the same empty CustomData as before), the messages list, and a Func<DialogResult> for the answer. Using a function rather than a value matters for the other class. There the answer is a field that tests change between steps, so it must be read when the box appears, not when the dialog opens. The box's Tag becomes the chosen DialogResult, so the posted close reads back the same value. A Tag that is not null still means "already handled". The timer should be disposed on both FormClosed and Disposed, so it stops in either path. Disposing twice should be harmless, but it is worth a glance. Run keeps returning the output, which is a superset of the void version. Its callers in the other class may need checking, though discarding a return value compiles fine.

In this file, the call becomes Open<HPClientImportWinPEDriverPackDialog>(connection, null, messages, () => DialogResult.OK), and the three private helpers go away. The other class's Open<T> becomes a thin forward, and its now-unused System.Reflection import goes. Other usings here, such as Diagnostics or Reflection, may become unused too. Reflection is still needed by Apply, though.

Tests should show that the existing assertions still pass unchanged. For this class, that means the boot image list and the recorded messages. The other class's answer-driven tests should still see the configured result applied to each message box, and a dialog that closes without being disposed should not leave the timer answering boxes opened later by another test.